Laying roads or rails with the path tool ignores the player's coins. Every valid tile is built even when the player cannot pay for it. The path tool should behave like dropping a building from the building list: it lays only the pieces the player can afford, stops at the first piece it cannot pay for, and shows the insufficient-resources message.

Today CreatePath walks assetTiles and makes and accepts a building on every tile that is valid, not already built, and has a non-null m_buildingAsset. Nothing in the loop looks at cost. Paying seems to happen when each piece is accepted, so a long path can lay pieces the player never had the coins for. The building list's drop already handles this by checking affordability through BuildingWidgetBuildingItemData and showing the InsufficientResources message. I want the same behaviour here, so I build one item data for m_buildingAsset before the loop and ask CanAfford before each piece. When a piece is unaffordable, I show the message with GetBuildCost().mainCosts and break instead of continuing. Skipping would leave gaps in the path, and one message is enough. Because the check runs before every piece that is laid, the earlier pieces' payments count toward it.

The test should give the player coins for one road of a two-road path and check that the first tile is laid, the second is not, the coins left over are correct, and the message is showing. It should also lay rails with too few coins and check that none appear, the message shows, and no exceptions are logged.